When a rack is discovered, its cards do not follow the rack's state. After power-on discovery or after the rack's port is opened, the cards still report power off and communications closed. Closing the rack's port does not update them either. Separately, a discovery that fails partway through leaves the earlier ports open. Reading whether a node holds a part-read message can also throw on a fresh node. Rack cards should report the rack's power and port state. A failed search should leave no ports open, so later operations see accurate state.

Today Device.SetChildCommunicationsOpen only recurses through _childDevices and never assigns CommunicationsOpen, so opening or closing a rack's port changes nothing on its cards. I'll have it set the flag on each child and then recurse into that child's children. Power state probably needs the same propagation, and DiscoverPowerOnState should reach the cards; I still need to check where that is set. On USBNode, m_strReadBuffer starts as null, so IncompleteRXMessageRead throws until DiscardPartReadMessage has run. Starting it as empty text makes the property return false on a fresh node. The finalizer calls CloseComms bare, and an exception on the finalizer thread ends the process, so I'll catch and drop it there.

For discovery failure, the search has to close every port it opened when it gives up. A second unit with an unrecognised serial prefix, 11, makes it fail at the second port. In the rack test I'll assert that a fresh node reports no part-read message. I'll also check that the card's PowerIsOn becomes true after power-on discovery, and that its CommunicationsOpen follows OpenComms and CloseComms on the rack. The failure test should check that both nodes end with CommunicationsOpen false.